The sales invoice form has several visible faults. Its date box shows the time as well as the date. After a reload, the customer address block is blank or out of date. A customer picked from the search dialog never becomes the selected customer. The amount in words has doubled spaces. The invoice total adds up line prices and ignores quantities. Editing a line picks up the wrong item. The form should show the date only and a correct address for whichever customer is current. It should total the line amounts, print clean words and edit the right item, so that saved invoices are correct.

Right now the form sets `txtdate` from `DateTime.Now.ToString()`, which includes the time of day. An invoice date should be the date alone, so both places that fill the box should use the short date form. One is the initial load and the other is the reload path.

The address block `lbladdcust` is built from hidden labels that follow `bscust`, and the comment says it is rebuilt whenever `lblcustid` changes. On load, `lblcustid` is bound first. When it takes its value and the rebuild runs, `lblfname`, `lbladdress` and the others are not bound yet, so the block is built from empty or stale text. The reload path is worse. It clears the bindings on every label but adds back only the `lblcustid` binding. The name and address labels stop following the customer, and the rebuild reads dead text. I could keep the order and call the rebuild by hand afterwards. It is simpler to bind `lblcustid` last in both places, so the change event fires only once every other label already holds the current row. On reload I re-add all nine bindings after the clears, in the same order as on load. I leave the doubled `cmbCustomername.DataBindings.Clear()` alone. Whether the combo's own binding needs restoring still needs a look.

In the search handler, `cmbCustomername.SelectedValue` is set to `select.cid().ToString()`. The search dialog reads CustomerID from the grid as an int, so the combo's value member is probably numeric as well. A string never equals it, and the selection is silently cleared. I pass the int itself. I also set the selection before writing `lblcustid.Text`, because moving the combo probably moves `bscust` and with it the bound labels. Writing the label afterwards leaves it showing the picked id. When the dialog closes without a pick, `cid()` returns 0. No CustomerID should match that, so no customer ends up selected. That edge case is worth keeping in mind.

In the number-to-words routine, several entries in `words` have a trailing space ("Eleven ", "Twelve " and so on). Every entry in `tens1` is padded on both sides. When those pieces are joined, the spaces double up. I strip them so all entries are bare words. I still need to check that the joining code puts exactly one space between parts, or "Twenty" and "One" could end up run together.

The total loop reads `dgv1[5, i]`, and the comment itself says index 5 is Price while Amount is index 6. Summing prices gives the wrong total whenever a quantity is not 1, so it should read column 6. In the edit handler, `tid` is parsed from column 4. Columns 2 and 3 are already used for the name and description, and the item id probably sits in column 1. Parsing column 4 either passes the wrong id to the edit dialog or throws on a non-integer cell. I switch it to column 1. I should confirm the grid's column layout matches these indexes.

A test should open the form for a branch and check that the customer combo lists only that branch's customers. Selecting the second customer should put that customer's street in `lbladdcust`. The test should then add two lines, edit one line's quantity and delete the other, and check the row count afterwards. The saved total should equal quantity times price summed over the remaining lines. A separate check should cover the amount in words for a value like 21 or 11, asserting no doubled spaces. It is also worth checking that picking a customer through the search dialog changes the combo's selection.